The player setup code in PlayerBase is harder to read than it needs to be. In Init, the sprites for the animation states are loaded into a local called `value`, and one of them goes into a second local, `value2`, for no clear reason. In PlayDrag, the two drag coordinates are declared as zero and then overwritten on the next line. This is part of a wider naming and clarity cleanup of the gameplay code. The goal is that Init and PlayDrag read plainly, with clear names and no dead assignments, while behaviour stays exactly as it is.

Today Init loads four sprites through ResourceLoadManager.ResourceLoadLand: "nan_1", "nan_3", "nan_4" and "nan_2". It stores them in PlayerDirectDic under None, Idle, Move and Push. The first three pass through one local, `value`, which is reassigned each time. The Push sprite uses a separate `value2`, even though nothing reads `value` after that point. The name says nothing about what the local holds, and the second variable makes it look as if the earlier sprite must survive, which it doesn't. I'll use one local named `sprite` and reassign it for all four loads. The dictionary keys and resource names stay the same, and so does the order of Add calls. After the loads, PlayerAniSprite.sprite is still set from the None entry, and the existing comment still holds that InitAnimation replaces it later.

In PlayDrag, Bx and By start at 0 and are immediately set to will_X and will_Y, so the zero starts are dead. I'll declare them directly from will_X and will_Y. The direction branches that follow, such as `By += 2` for MoveDirect.Down, change the copies, not will_X and will_Y, exactly as they do now.

I could go further, for example by turning the four load-and-add pairs into a loop over a table of state and name pairs. That would change the code's shape more than the wider cleanup does; nearby files rename locals, drop dead stores and tidy single calls or literals without restructuring them. It would also make the mapping, such as "nan_2" to Push, harder to scan. I'll keep the calls in order.

There are no new edge cases. Dictionary.Add still throws on a duplicate key if Init ever runs twice on the same instance, just as before. A test should check that after Init, PlayerDirectDic holds those four resource names under those four keys and that the renderer starts on the None sprite. For PlayDrag, a test should check that the drag target works out to the same offsets from will_X and will_Y for each MoveDirect. Nothing outside this class needs to change, since only locals are renamed.